Importing a .wag file that is not a valid archive currently throws an unhandled exception. The player is left with their saves moved aside and nothing restored. A bad import file should do nothing: it should log an error and keep the existing saves in place and loadable.

Today the import routine renames each existing save to a .bak copy and then calls ZipFile.Read on the chosen path. When the file is garbage, Read throws. The exception escapes and the .bak files stay where they are, so the originals like HotCoffee.dat are gone from the game's point of view. I plan to wrap the read-and-extract in a try/catch. I will record which names I actually backed up, so the catch can delete any partially extracted file and move only those .bak files back. Restoring blindly would fail for saves that never existed. I will also loop over SaveDataManager.referenceSaveFileNames instead of the directory listing, then return early. SaveData and LoadData should close their streams in finally blocks, so a failed serialize doesn't leave a handle open that blocks the delete or move.

The test should import a plain text file before the real archive. It checks three things: no "[exception]" line shows up in the log, HotCoffee.dat still loads with var_days of 7, and BigChug.dat still exists. Running the good import right after in the same session shows the folder really is restored and that the earlier failure leaves nothing behind that breaks a later import.